The chart-related helpers in the spreadsheet-to-ODF converter have two-letter names such as cx, cy, cz and da. The same is true of many other private methods in the partial class. Anyone reading or debugging the chart output has to open each method to learn what it writes, and comments that refer to these names explain little. I want these helpers, and every comment that mentions them, to carry descriptive names that say what each one does. The converter's output must stay exactly the same. This is a readability change only.

Each of the four chart helpers here does one clear job, but its name hides it. The doc comments describe them well. cx writes text rotation and direction attributes from a properties element, and only attributes, so it must run before any child content. cy writes an axis's attributes and compares sibling IDs against axisXId to find the origin. cz picks one of six default series colours from a number modulo 6. da writes "true" or "false" as text for each chart, with no separator. I plan to name them after those descriptions: WriteTextOrientation, WriteAxisProperties, WriteDefaultSeriesColor and WriteChartVertical. The Write prefix matches how they behave, since each one emits output and returns nothing.

I am only renaming, not restructuring. The comments already explain the ordering constraints and the odd cases. These include XPath mod keeping the sign and fraction, so -1 or 2.5 writes nothing, and the concatenated "truefalse" for two charts. Rewriting logic while renaming would make it hard to confirm that the output has not changed. So the parameters, their order, the local iterators and the bodies all stay the same. Only the identifiers and the comments that name them change.

The inline comment in cy says each nested properties element "is passed to cx". It has to say WriteTextOrientation, or it will point at a name that no longer exists. The call site inside the bodyPropertiesIterator loop changes with it. Because the class is a static partial class split over many files, I also need to check every other file for calls to cz and da, and for any comments that still mention the old short names. These helpers are probably called from the chart-content writer, and I still need to check that. The same pass over sibling files renames ab, dc, kr, vt, vs and others, and fixes the comments that cross-reference them. For example, dc's summary mentions db, and kr's summary lists the sheet-mode methods by their short names. Those references have to move together so that nothing points at a name that is gone.

The main risk is a name collision inside the partial class. Another file might already define a method with one of the new names and a compatible signature. Then the code might still compile but call the wrong overload, or it might fail to compile. Before I settle on each name I will search the whole class. I will also check that no reflection, string lookup or generated code refers to these methods by name. They are private static, so that is unlikely.

For tests, the build is the first check: any missed call site fails to compile. Beyond that, a test should convert a workbook with charts and compare the output with what the converter produces today. The comparison must cover axis attributes, text rotation and direction, default series colours (including an index of 6 or more), and the vertical flag. Byte-for-byte identical output shows that the rename changed no behaviour.